The sensor chart fails when a time range leaves one of the two towers with no usable data after white points are removed. The code that aligns both curves to a shared time axis reads the first and last point of each filtered series, and an empty series makes it throw instead of drawing. The chart should still draw in that case, just without the alignment. Separately, a series whose description matches none of the known kinds can inherit the slot chosen for an earlier series in the same pass; each series should be judged on its own.

After cutting both series to the range and calling RemoveWhitePoints on each, the code pads primarySeries and secondarySeries against each other. It uses PadStartWithGaps with the other series' Points[0] and PadEndWithGaps with its Points[Count - 1], converted through DateTime.FromOADate. The existing comment already says an empty filtered series throws here. There is no way to align to a point that does not exist, so I will wrap all four pad calls in a single check that both FilteredSeries hold at least one point. Guarding each call separately would be wrong. The second start pad reads the primary first point after the primary has already been padded, so the four calls only make sense as a group, and skipping only some of them would leave the curves half aligned. I will also rewrite the comment so it says padding is skipped rather than that it throws. The same padding block exists elsewhere in the form, and a colorizer step also reads FilteredSeries.Points[0], so those places probably need the same treatment. I will check each of them.

The second problem is in the loop over primarySeries.SeriesGroups. num3 is declared before the foreach and set to 1 when the description matches one fixed string, and probably to other values by checks further down. Because it is never reset inside the loop, a series that matches none of those checks keeps the value left by the previous one. Resetting num3 to 0 at the top of each pass makes every series start from slot 0. The secondary loop using r has the same shape and should get the same fix.

Tests should cover three cases: a range where one series filters down to nothing, which must render without an exception; a range where both have data, where padding must still align starts and ends; and a group list with a recognised description followed by an unrecognised one, where the second must land in slot 0.